The Bulk TT converter tests do not check what happens when the input workbook has no Bulk TT sheet. The converter should show its own "Convert Summary" message saying the sheet could not be found, and it should write no output file. The close test should also check that closing the form shows no message box. These checks guard against silent regressions in how errors reach the user.

The existing conversion test runs an input workbook with bad lines. It checks the log for the expected errors, such as "Beneficiary Name is empty." and "Payment Amount not Numeric." Nothing covers an input workbook that lacks the sheet named by Sheet. I want that case covered because the converter probably looks the sheet up by name, and a missing sheet should give the converter's own message rather than a crash or an empty output file. The simplest way to build such a workbook is to load the existing input with HSSFWorkbook, remove the sheet at GetSheetIndex(Sheet), and write the result to a fresh folder from Workbook.NewFolder(). That is easier than creating a new fixture file. I then reuse Open and Fill against the same output folder and click cmdGenerate.

FormDriver.Click returns the message boxes raised during the click. I assert it equals exactly one entry: "Convert Summary|Excel sheet (" + Sheet + ") could not found!", keeping the code's wording as it is. I also assert that the output directory stays empty, so a partial file counts as a failure. In the close test, cmdClose's result is currently ignored. I will assert it is empty so that any unexpected prompt on close fails the test.